The compass installer binds nothing today. Its install methods for icons, objects sources and panel are empty, and InstallBindings never calls them. The compass manager's Tick does nothing as well. As a result the compass never appears and never points at locations, drops on a location or drops in houses. The compass should be wired into the container and refresh its panel every frame from the collected objects, so players can orient themselves.

The installer has three empty helpers: InstallIcons, InstallObjectsSource and InstallPanel. InstallBindings is empty too and calls none of them. The manager class in the same file has a Tick with no body, even though it holds _panel and _collector. Nothing gets resolved, so the compass is dead. The other pieces are now being filled in: the location and drop object sources return real lists, and the icon views report proper types. That means the container wiring is what's left.

I'll have InstallBindings call the three helpers and then bind CompassManager with BindInterfacesAndSelfTo, so Zenject registers it as a tickable. In Tick I'll pass _collector.Get() straight to _panel.Show. The icon prefabs come from the serialized _iconPrefabs instance. The three ICompassObjectsSource implementations (locations, drop on location, drop in house) are bound as separate bindings to the same interface, probably so the collector can take them as a list. HousesCollector needs its interfaces bound, likely for initialisation. DefinePlayerPlace and CompassObjectsCollector are plain singles. The panel view comes from the "CompassPanel" prefab resource, and that resource still needs a check that it exists. CheckPriorityCross and CompassPanelManager complete the panel. A test should resolve CompassManager from a container built by this installer, confirm it resolves as an ITickable, and check that every source is injected.